The executor base class carries one-letter method names like r and b for its request/response logging, plus other terse helpers. Every operation that does a query-then-mod update calls them, so the code is hard to read and hard to trace. Give these shared helpers descriptive names that say what they do, and update every call site. Runtime behaviour must stay exactly the same.

In this generic update path the code checks that an id is present. It logs the start of a "Query" request through r, runs the query, and calls r again in the finally block with item.Hq(). It then logs the query response through b with item.HX(). After that it rebuilds the item with objectname, objecttype, the ID and EditSequence, and repeats the r/r pattern around the "Mod" request before handing off to G. I am renaming r to LogRequest and b to LogResponse on the base class. Its other helpers get the same treatment, with the class itself becoming OperationBase. Every subclass call then reads as what it does.

I am only renaming. Arguments, order and the finally-block placement stay as they are. I also leave the locally named V, T, A and G calls in this file alone, because the other files give them differing meanings and renaming them here would be guesswork. Every caller of the old names has to switch over, or the build breaks. The odd spots in other operations stay untouched, such as logging "CreditMemoQuery" after the mod step. A test should confirm that the update still issues query then mod and emits the same log entries.